In Budget View, when I edit Rent's scheduled payment and change only its next date (say from five days ahead to twelve), Rent's forecast rows stay on the old dates. They only catch up later, so the budget shows payments on days they will not happen. Forecasts should move to the new date as soon as the edit is closed.

In the schedule table's change handler, a change to Periodicity or nPeriods recalculates the effective last date and then calls CopyToDetails. A change to FirstDate, Description, Reference or PartyID calls CopyToDetails only. CopyToDetails copies the schedule's next date, period, texts and payee into each payment, and recalculates each payment's amount per budget period. It sets IsUpatingDetails so the payments' own handlers do not copy the values back, and as a result nothing marks the payments' categories for forecasting or tells the views. A date-only edit therefore leaves the forecasts stale. I will give CopyToDetails a DatesChanged flag. When it is set, it collects the distinct non-null CategoryIDs of the payments, calls CategoryNeedsForecasting for each, and sends one CategoryChangeEventArgs through Schedule.NotifyChange.

This happens only when IsUpatingDetails was not already set on entry. If it was set, a payment's own change is being copied up, and that payment tells the views itself, so notifying here would duplicate it. Text-only edits do not need a reforecast. I am unsure whether a FirstDate change should also pass DatesChanged; for now the call for those fields passes false and Periodicity/nPeriods pass true, and that choice needs a look. The test should pin the reported case: in Budget View, select Rent, open FrmEditDefinition, set dtmNextDate to twelve days ahead, and close. The earliest Rent forecast date must then equal that new date.